A toolbar-style button that shows a text caption keeps its old size when the caption is changed at runtime. A longer caption gets clipped, and a shorter one leaves empty space, until the control is rebuilt. The button should resize to fit whenever its caption changes. Separately, every repaint creates new pens and brushes for the outline and the caption text, and these are never released. On controls that repaint often this wastes GDI resources, so painting should stop leaking them.

The `Width` getter caches a measured width. A negative `width` means the value is not measured yet; otherwise the cached value is reused. The `Text` setter stores the new text and invalidates the parent, but it never clears the cache, so the measurement made for the first caption stays in use. The fix is to set `width` back to -1 in the setter, so the next `Width` read measures the new string with `MeasureString`. This is the smallest change that fits the lazy cache already there, and it is better than measuring eagerly in the setter, which would need a handle that may not exist yet. The comment on the getter also needs updating. The margin setter probably resets the cache in the same way, which is worth checking. A font change still does not invalidate the width, and I am leaving that behaviour as it is.

For painting, the outline rectangle, the bottom line and the caption each build a `new Pen` or `new SolidBrush` from a system colour on every call, and none of them is disposed. The `brush.Dispose()` nearby only covers the background brush. Switching to `SystemPens.ControlDark` and `SystemBrushes.ControlText`/`GrayText` removes those allocations. These shared objects must not be disposed. They also follow system colour changes, so the look stays the same.

A test should set a short caption, read `Width`, set a longer caption, and check that `Width` grows. It should also check that a disabled button still draws its caption in the gray-text colour.